Module controls can't switch a cell module on or off in one step today. The state flag and the actual power drain or effector have to be changed separately, so they can disagree. Callers also can't reach the current game's notification for a module's automatic cooling turning on or off. Both are wanted so control and UI code can drive modules directly.

Right now CellModule has an IsOn state, separate TurnOn and TurnOff methods, and a StateChanged event. Nothing ties recording the state to actually starting or stopping the drain and effector. A control that flips IsOn without calling TurnOn or TurnOff leaves the module inconsistent, and the reverse can happen too. I'll add a single SetPowerState(bool) that sets IsOn first and then calls TurnOn or TurnOff. I'm not folding this into TurnOn and TurnOff themselves, because other internal paths probably call those without meaning a user-driven state change. Whether StateChanged still fires as before depends on TurnOn and TurnOff, and I still need to check that.

For auto-cooling I'll expose onModuleAutoCoolingStateChanged as a property that reads ClientGame.Current?.ModelEventBus. It is null outside a game, so callers must null-check it. It should not be cached, since the game instance changes between sessions. Tests should pin two things. First, SetPowerState(false) leaves IsOn false and the module powered down, and true does the reverse. Second, the channel property returns null when there is no current game.